When a dungeon is swapped for a substitute dungeon, the treasure box reward tables restored for it come from the original dungeon's master data. They should come from the substitute dungeon's data instead. The reward-room setup already saves the tables under the substitute's key, so today the saved tables are never found, and rewards come out wrong or empty after loading.

UpdateRewardTreasureBoxTableInfoDictionaryForDungeon builds a fresh dictionary and walks dMasterData.rewardItemInfoList. For each entry it looks up SaveDataManager's rewardTreasureBoxTableInfoDictionary using a key of the form "id-from-to[-specialFloorID]". The id in that key is taken from whatever master data the caller passes in. RoomRewardInitState saves these tables under the actual dungeon. So when PlayerParamsManager.dungeonID_actual differs from the passed dungeon, the ids don't match and nothing is copied.

I'll fix this inside the function, not at every call site. If dungeonID_actual is non-empty and differs from dMasterData.id, I re-fetch the master data with DungeonsMasterManager.GetMasterData( dungeonID_actual, true, 0 ), matching the save side. I'm assuming true and 0 are the right arguments there, and that still needs a check. The existing null and rewardItemInfoList guard then covers a failed lookup. I skip the swap when the passed data is null or dungeonID_actual is empty. A test should set a differing dungeonID_actual, save tables under its key, and confirm they are copied. With no substitute set, the behaviour should stay the same.